Grid objects lose their identity once stored. Setting a model object's type to GRID, GRIDPLANE or AXIS saves it as "UNKNOWN", so reading it back gives UNKNOWN. A grid created through the repository therefore does not report itself as a grid and cannot be turned back into a Grid object. Grids should keep their stored type and come back as grids when read. That way grid imports and comparisons work like those for beams and plates.

Today the stringToType dictionary in ModelObject maps only UNKNOWN, BEAM and CONTOURPLATE. The reverse map is filled from it in the static constructor. Because of that, the ModelObjectType setter stores "UNKNOWN" for GRID, GRIDPLANE and AXIS, and the getter reads unrecognised strings as UNKNOWN. The Grid constructor passes ModelObjectEnum.GRID, so a freshly built Grid probably already reports UNKNOWN. The factory switch that wraps objects in their concrete class has a case for AXIS but none for GRID. So even a correctly stored grid would not come back as a Grid.

The simplest fix is to add the three missing names to stringToType and let the reverse map follow. The alternative is to special-case these types in the setter, which would keep two sources of truth. I also add a GRID case that falls through to the AXIS branch, so both become Grid instances. GRIDPLANE is not wired to a wrapper here; whether it needs its own class still needs a look. The doc comments that describe the old "UNKNOWN" fallback go away. Grid.Compare is also being extended to compare coordinates and labels, and that only matters once grids are recognised as grids. A test should show that a new Grid reports ModelObjectEnum.GRID, and that two grids compare equal or changed depending on CoordinateZ.